The cooldown manager window's build code carries duplicate width values. The bottom Refresh and Close buttons work out their own half-width, even though a half-column width already exists for the layout. The skill list copies the row width into a second local before using it. Those copies can drift apart when someone later tweaks the layout. I want each width defined once, with the window looking exactly as it does now.

Right now the footer code computes a local `half` as `(fullW - 8f) * 0.5f`. It places Refresh at `left` and Close at `left + half + 8f`, both `half` wide, with the status label below at `y - 26f`. In the skill list, `rowW` is a const set to `WindowW - 44f`. A local `listW` is then set equal to it and passed both to `CreateSkillRow` and to the "Enter the world to load learned skills" placeholder label. Neither local adds anything. `listW` is just another name for `rowW`. `half` repeats a half-column width that I believe the footer section can already reach as `halfW`.

My fix is to use `halfW` in both footer button calls and drop `half`. In the list code I will drop `listW` and pass `rowW` straight through. I am not adding a fresh helper or constant, because the needed values already exist. A third name would only add more to keep in sync. The rest stays as it is: the `rowH` of 36, the 5-unit gap, the `-6f` starting y, and the `-40f` y for an empty list.

One thing still needs checking. I have to confirm that `halfW` is in scope at the footer and that it really equals `(fullW - 8f) * 0.5f`. If it uses a different gap or base width, the Close button will shift or the pair will no longer fill `fullW`. A layout check should show the same results after the change as before. The two buttons together should span `fullW` with an 8-unit gap between them. List rows should stay 376 wide. The empty placeholder should keep the same width, centred.